The AxisVM COM interop interface declarations describe their COM metadata with bare numbers, such as TypeLibType 4160 or 4096 and InterfaceType 2, cast to short. Readers cannot tell whether an interface is dual or dispatch-only without decoding bit flags by hand. The declarations should state these attributes with the framework's named enum values, so intent is readable and reviewable. COM behaviour must stay exactly as it is now.

Right now every interface in this file, and the same pattern across the sibling AxisVM interop files, carries a TypeLibType of 4160 or 4096 and, on the event interfaces, an InterfaceType of 2. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 4160 is 0x1040, which is FDispatchable plus FDual (0x40). InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. So IAxisVMWorkplanes is a dual interface, and IAxisVMWorkplanesEvents and IAxisVMXLAMpanelsEvents are dispinterfaces used as event sources. Writing them as FDual | FDispatchable, FDispatchable and InterfaceIsIDispatch keeps the emitted values bit-for-bit identical and makes that intent visible.

Both attributes have short and enum constructor overloads, so I can switch to the enum overloads without changing attribute types. I keep the fully qualified System.Runtime.InteropServices prefix, because this file doesn't rely on using directives and the other files keep their own qualification style (global::, Attribute suffix, or short names). I won't reorder attributes or touch Guids, DispIds or method signatures, since the order differs between interfaces and doesn't matter. The remaining AxisVM interop files need the same substitution so the codebase stays consistent. A check should confirm that reflection over each interface returns the same TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value as before: 4160/4096 and InterfaceIsIDispatch. That way event sinks and IDispatch calls against AxisVM behave unchanged.